The M1 card read and write routines use a loop counter named `aa` to walk the three data blocks of a sector. The name gives no hint of its role, and across the card code the same name is reused for unrelated things, such as a text buffer and an input string. Anyone tracing block addressing, like sector 2 mapping to blocks 8 to 10, has to stop and work out what `aa` means. The counters should read as ordinary loop indices, and behaviour must stay exactly the same.

In this file, the read path loops `aa` from 0 to 2. It computes the block as `CardParm.CscM1sector * 4 + aa`, calls `dc_read`, and on failure puts the block number into the "读取块…时错误！" message. The write path uses the same loop shape. It slices 16 characters off `Result` on each pass, converts them with ASCII, and calls `dc_write` on the same block expression. Here `aa` is only a counter, but `aa` also names a StringBuilder and an input string in other card code. That overlap makes the code easy to misread.

I'm renaming the counter to `i`, the plain loop-index name, in both loops. The read loop has three uses: the `dc_read` call, the error message and the loop header. The write loop has two: the header and the `dc_write` call. I'll rename every use, so no stray `aa` remains. I considered a longer name such as `blockOffset`. `i` fits better because the loop is short and the block expression right beside it already shows the meaning. In the related code, the StringBuilder becomes `cardText`, the input string becomes `dataLeft`, `bb` becomes `blockText` and `ss` becomes `keyHex`. Those hold real data, so they get descriptive names.

Nothing about limits or error handling changes. The bound `<= 2` stays, and failures still set `bnResult` false without breaking the loop. A useful test reads and writes sector 2 and checks that blocks 8, 9 and 10 are addressed and that the sector's fourth block is never touched. It should also force a read failure and check that the message still names the right block number.